PriceGridPage does not compile. Several of its partial class files each declare their own constructor, the XAML compilation attribute, a grade text colour field and an idiom font-size helper. The page needs exactly one of each so it builds and loads.

PriceGridPage is split across many partial files. This file, like its siblings, carries its own `[XamlCompilation]` attribute, a `GradeTextColor` field, and a constructor that calls `InitializeComponent()`. Repeating a constructor or a field across parts of one partial class is a compile error. The attribute probably is too, because it is not meant to be applied more than once. So the fix is to strip these from the fragments and keep a single copy. The part that sets `On<iOS>().SetUseSafeArea(true)` looks like the real home of the constructor. I keep `ApplyIdiomFontSize` here and drop the same-named copy from another fragment. That way the remaining helpers each have exactly one definition.

I still need to confirm that one part keeps `GradeTextColor` with the value 41, 28, 100 that the fragments share. I also need to confirm that the attribute stays declared once somewhere. The static using of `NavigationDirection` and the `Syncfusion.DataSource.Extensions` using look unused, so I drop them. The check is a clean build. A test should also show the page constructs once and `ApplyIdiomFontSize` still leaves the font size alone on idioms other than phone and tablet.